The element classes in the PowerPoint parser call shared base-class members whose names are unreadable or tell nothing. Reading child elements, writing an element with its namespace, and writing an attribute value all go through one overloaded name that cannot be typed or searched sensibly. Other members say different things in different classes: "values", "children" or "content" for the same reset hooks, plus "Clone2". I want the shared members to have one clear, consistent set of names in every element class, with XML output unchanged, so the generated classes can be read, searched and maintained.

Right now the auto-number bullet class, like its siblings, calls into ElementBase through a single overloaded member with an unreadable name. In its read loop it calls base.ᜀ(localReader) and skips the node when that returns true. Its two WriteElement overrides call base.ᜀ with the writer, element name, the drawingml main namespace, the context and, in one overload, isElementRequired. Its attribute writer calls the static ElementBase.ᜀ to emit the bulletType and startAt values. Three different jobs share one name, and only the argument types tell them apart, so neither a reader nor a search can separate them.

The rest of the surface is no better. This class overrides InitializeValues and ClearValues, while a presentationml class overrides InitializeChildren and ClearContent for what are probably the same hooks, and calls ReadBaseElement and WriteElementWithNamespace where the drawingml classes use the unreadable name. The child-writing hook is called WriteContent, and the deep-copy override is called Clone2, which says nothing about how it differs from the typed Clone it returns. I want each concept to have one name: ProcessElement for the base reader step, WriteElementCore for writing with a namespace, WriteValue for the static value writer, InitializeState and ClearState for the hooks, WriteChildren for child output, and CloneElement for the ElementBase-typed copy.

I could add the readable names as thin wrappers and leave the old ones in place. That only doubles the API and keeps the inconsistency alive, because generated classes would keep picking either name. A straight rename across ElementBase, the IElementWriter interface and every element class is cleaner. It is purely mechanical, so the method bodies stay as they are: InitializeState and ClearState stay empty here, WriteChildren stays empty, and the attribute logic is untouched. That means type is always written, and startAt is left out only when it equals 1 and hasStartAt is false.

Splitting the overloaded name needs care, because each call site has to land on the right new name. Anything that takes a reader becomes ProcessElement. The instance calls that take a writer, name and namespace become WriteElementCore, in both the four- and five-argument forms. The static calls that take a writer and a value become WriteValue, which needs an overload for every value type the classes pass, including the bullet enum and int. There is also a second unreadable member, ᜁ, called on child properties in the text run class. It probably needs a readable name too, but I have to check what it does in ElementBase before I pick one.

The explicit interface implementations must change in step with IElementWriter. This file's explicit WriteChildren forwards to ((ElementBase)this).WriteChildren, and that cast only resolves if ElementBase and the interface are renamed together. The base class, the interface, and every generated element class in both the drawingml and presentationml namespaces have to move at once, or the build breaks. I also need to search for outside callers of Clone2, WriteContent and the old hook names.

Since behavior should not change, tests should pin the serialized output. Reading and writing an autonumber bullet should produce the same type and startAt attributes as before: startAt is omitted when it is the default and was not read, and an explicit startAt="1" is kept. Similar round-trip tests are worth adding for a color-bearing element and a text run, including the rPr-before-t order. CloneElement should return an equal deep copy.